The volleyball feed's game clock loses its seconds when the clock arrives as a plain "minutes:seconds" value. "09:45" comes out as "09". Only a third trailing part, as in "00:12:34" becoming "00:12", should be dropped, so that the displayed clock stays correct.

MapGameClock cuts the string at the last colon whenever both the last and the first colon sit past index 0. Any single colon past index 0 satisfies that, so a two-part clock is cut down to its minutes. The confusing names don't help: firstIndex holds LastIndexOf and secondIndex holds IndexOf. The real intent is to strip only a third segment. The smallest fix is to require the last colon to come strictly after the first one while keeping the first colon past index 0. That way "00:12:34" still becomes "00:12", while "09:45" and colon-free text come back unchanged. A string that starts with a colon is also left alone, as before. A null clock still throws.

The same helper exists in the basketball compatibility mapper and in both in-arena utility mappers, so they need the identical condition. Their comments currently promise the old truncation and have to be rewritten. A test should pin down that "09:45" survives mapping and that a three-part clock still loses its last segment. Ideally it covers the volleyball mappers as well as basketball.